After a search completes once, DetectionFinished stays true forever. Calling StartNewSearch later leaves it reporting true while the new search is still running, so callers waiting on it cannot tell when the rescan is really done. It should read false until the new search finishes.

The completion handler sets bFinished to true only once neither srch nor dsrch is still searching, then raises FinishedSearchEvent. Nothing ever sets it back to false, and the comment beside it admits that a later StartNewSearch leaves it reading true mid-search. StartNewSearch only restarts whichever searchers are idle. DetectionFinished probably just returns bFinished, so anyone polling it after a rescan sees a stale "done".

The smallest fix is to clear bFinished at the top of StartNewSearch, before either searcher restarts. That way the handler can only set it again after a search that ended after the reset. I'd rather do that than compute the flag from IsStillSearching, because the handler's rule of firing only when both searchers are idle should stay in one place. The stale comment needs rewording too. The test should wait for DetectionFinished to become true after the first discovery, call StartNewSearch, and assert that it reads false right away.